Several gameplay and menu bugs need fixing, and the Jobs play tests should catch them. Best Score adds up every running total instead of keeping the highest score. The game-over screen can appear while a level is finishing. Holding Escape on a selection screen runs through StageSelection and MainMenu and quits the app. The enemy health bar never shrinks. The level list unlocks only one button per frame. The tests should also confirm that deer attack again after the player fires and that the bear chases a retreating player and then attacks.

The GameManagement scoring path writes Best Score as the current Game Score plus the stored Best Score. Every call therefore adds the whole running score to it. The level-complete test expects "300" and 650, and those numbers only record that accumulation. A kill now scores 1000, and the Rules test expects 1000 for one animal. After three deer the score should read "3000", and Best Score should equal it, because Best Score should hold the highest score reached.

Completion needs a harder check. GameManagement.GameOver only guards on isUp, so a game over can fire during the wait before LevelComplete shows. I want the test to force that race. I'll set Game.gameTime to 1 before the 2.1-second wait, which should let the timer run out mid-wait. Then I'll assert that neither GameObjective nor GameOver is up and that LevelComplete is. The guard now also returns whenever isCompleted is false.

Escape uses Input.GetKey in both BtnController and ButtonController. A held key fires on every frame. On SelectLevel, one press loads StageSelection, then MainMenu on the next frame, and then calls Application.Quit. Scenes.Escape probably delivers a single-frame press, so it can't expose this. I'll hold KeyCode.Escape in Host.Keys for half a second instead. I'll also wrap Host.Build so each newly built scene gets its menu wired through Menu("Menu"), because otherwise the cascade could stall for the wrong reason. After restoring Host.Build and clearing the keys, the test asserts StageSelection is loaded and Host.Quit is false. Switching to GetKeyDown is the direct fix. A cooldown or scene-load flag would also work, but it would add state that GetKeyDown already gives us.

EnemyHealthPower.DecreaseValue only writes localScale when the x scale is already zero or below. Even then it flattens y and z. A visible bar never changes. The condition should be inverted, and y and z should be kept. The test already checks scaleValue at .67 after a hit. It will now also require localScale to equal (scaleValue, 1, 1). That assumes the bar starts at unit y and z, which probably holds for this prefab but is worth a look.

LevelSelection_Script.LevelHandler is a single else-if chain, so it applies only the first key that is set each frame. The old test set only Level4, so it could never see the problem. I'll set Level2 and Level4 together and expect unlocked[0] and unlocked[2] to be active after one step. unlocked[2] must also replace locked[2], and locked[1] stays visible because Level3 is unset. Independent ifs fix this without changing the order of the keys.

Two behaviour checks also go in. In the deer test, after isAttack has dropped and the deer is back to WalkForward, pressing and releasing Fire and waiting a second should set isAttack again. In the bear test, moving the Player to (0, 0, -10) should switch the bear's clip to "run" within a step and to "2LegsClawsAttackL" within three seconds. Those probably depend on AI code outside the lines I'm reading, so I'll confirm it before relying on the timings. The ButtonController change to an else-if after the pause check also touches the LevelComplete Next button. Its new UnLoadMenu argument deserves a check against the Menu Manager.